In the main window's forms list, once an interim certificate has been issued and shows as recallable, the other forms of the job do not behave properly. Clicking another form beside the recallable one, such as a draft instruction, should select that row, and Job > Open Form should then open it. The only message afterwards should be the one about issuing. This matters because users routinely issue a certificate and then carry on with the job's other forms. It needs fixing, and a regression test run the way the other main-window tests run would keep it fixed.

When a form becomes recallable, ucActiveJob loops over the grid's rows. It finds the one whose FormRef matches strRecallableFormRef and writes "issRecallable" into its FormStatus cell. The write goes through the bound grid cell and nothing commits it afterwards. That probably leaves the underlying DataRowView in an open edit. The loop also keeps scanning after the match. My guess is that the uncommitted edit is what upsets the grid: a later click on a different row has to leave a row that is still being edited. On Mono that seems to stop the clicked row being selected or the form opening, and it may bring up an error box.

The fix is to commit the row straight after the status is set, by calling EndEdit on the row's DataBoundItem as a DataRowView. Since a form reference should match only one row, I also want to leave the loop at that point. I could instead call EndEdit on the grid itself or write to the DataRow directly. Committing the one bound row is the narrowest step, though, and it keeps the existing cell write. The cast assumes the grid is bound to a DataView, and I still need to check that this holds everywhere ucActiveJob fills the grid. If a row were ever unbound, the EndEdit call would fail.

The regression test wants the same steps IssueTests already has: open the "REF-Hall" job, answer message boxes while recording their text, add a form from Job > Add Form, and pick the due date and issue. Those helpers are Private Shared today. Copying them into another class would mean two copies that could drift apart, so I'll make them Friend Shared. Contract, OpenJob, Answers, AddForm and Issue all change together, so the class stays consistent.

The test should use an SBC 16 job. It adds an Architects/Contract Administrators Instruction, closes it, then adds and issues an Interim Certificate. It then asserts that the recallable row's status icon has the "Recallable" tooltip. It makes the draft row's FormTitle cell current and asserts the row is Selected. Finally it opens the form from the menu, checks that the editor title starts with the instruction, and checks that the last recorded message starts with "Issuing a form".